The scripts keep the reference to the "Sound" object in a field named just `s`, and on `Main` it is a public property that other scripts reach into. The one-letter name says nothing about what it holds. Give it a descriptive name everywhere so readers can follow the sound calls.

Loading caches the result of GameObject.Find("Sound") in a private field `s` during Start. It later calls SoundDont.Play("start") on it when it moves to MainPage. The start script does the same. Main exposes `s` as a public auto-property that ItemSelect, ImageSlider and Car read through Camera.main.GetComponent<Main>().

The name is the only problem. I am renaming the field to `sound` and leaving behaviour alone. I keep the cached Find rather than switching to an inspector reference, so nothing about scene setup changes.

Because Main's property is public, renaming it breaks every external reader. I have to update each `.s.` access in ItemSelect, ImageSlider and Car, and search the project for any others. The private fields in Loading and start only touch their own class. The compiler will catch anything I miss. A quick play-through that clicks start, switches items and crashes a car should still play every sound.